The farmland gather test reaches the farmland at 125,253 by jumping the camera straight to it, not the way a player gets there. It should open the world map and tap that cell, check that the tile window really opens, and then go on to the resource page and the occupy/gather flow. That way the real tap path and the tile window's handling of the farmland's server type are covered.

Today AGatherFromTheFarmlandsTileReachesTheServer calls JumpTo(125, 253). It then reads the tile window's resource page, expecting "Lv.3 Farmland" and the "20,000" supply label, and broadcasts action_occupy_btn to reach MarchSelect. In cleanup it jumps back to 125,251 before BackToTheCity. The jump skips what a player does. The farmland's server type is 2, and the MapModel server type enum is being renumbered to SVR_WILD_TYPE's values, so SUPER_TILE becomes 2. A tap is the route that routes the tile by type, so it is the one worth exercising. I'll use OpenWorldMap and Tap("125,253"), then assert Program.IsOpen("WorldmapTile_uiwindow") before reading any labels, so that a misrouted tap fails clearly and not on a missing text node.

Since the test no longer moves the camera away from the city, the cleanup JumpTo(125, 251) is probably unneeded. Closing MarchSelect and calling BackToTheCity should be enough, though I still need to check that BackToTheCity closes the tile window too. The rest stays the same: the resource name, the supply label, and the march_occupy request.